The NV3 communication-settings enums (baud rate, data bits, stop bits, parity and flow control) now use a single naming style, but the NV3 Ver578 conversion code in WindOINV4.SerializationNV3Ver578.Core still refers to the old member names. That code no longer builds, which blocks converting NV3 projects to the newer format. The converter should build again against the renamed enums. Every serial setting, including each baud rate from 1200 to 187500, 7/8 data bits, 1/2 stop bits, none/even/odd parity and none/XON-XOFF flow control, must convert to the same byte value as before.

This part of the Ver578 core has a group of small helpers. Each takes one NV3 CDC serial enum value and returns the matching VersionUpBase byte. The baud rate helper starts from 0 and switches over nine rates from 1200 to 187500. The bit rate, stop bit, parity and flow control helpers start from BIT_RATE_7, STOP_BIT_1, PARITY_BIT_NON and FLOW_CONTROL_NON, then override that value with the matched case. Today the case labels name members like eBaudRate.BaudRate_1200, eBitRate.BitRate_7, eStopBit.StopBit_1, eParityBit.None/Even/Odd and eFlowControl.None/Xon_Xoff.

The enums in WindOINV3.CDC have been brought under one E_ prefix convention. The serial baud members are now E_1200 through E_187500. Data bits are E_7_BIT and E_8_BIT, and stop bits are E_1_BIT and E_2_BIT. Parity is E_NONE_PARITY, E_EVEN_PARITY and E_ODD_PARITY, and flow control is E_FLOW_CONTROL_NONE and E_XON_XOFF. The other callers were clearly written against several different spellings, for example BITRATE_7, Baud_9600, PARITY_NONE and a bare None. Those callers are being moved to the new names as well. So the labels here point at members that no longer exist, and the file fails to compile. The fix is to rename each case label to its new member and leave the logic alone.

I could instead switch on the underlying integer values, or cast through int, so the converter no longer depends on member names. I don't want that here. The explicit, named labels make the mapping readable, and they let the compiler report any future rename the way it just did. An integer switch would quietly go wrong if the enum order ever changed. Adding alias members to the enums for the old names would also work, but it would undo the point of unifying the naming. A straight rename is the smallest change that keeps the meaning.

The risk is pairing a label with the wrong member. Parity matters most here. The serialization code stores none/odd/even as 0/1/2, while this converter lists none/even/odd. It's easy to swap E_EVEN_PARITY and E_ODD_PARITY by following position instead of name, so I'll match on meaning: E_EVEN_PARITY goes to PARITY_BIT_EVEN and E_ODD_PARITY to PARITY_BIT_ODD. The bit and stop enums now both use E_1_BIT/E_2_BIT-style names, so I must check that each label is qualified with the right enum type. Values that match no case keep their current defaults, and the rename doesn't change that.

Other references probably still need a look after this. The dialog defaults code still uses eBitRate.SevenBit and EightBit, and it still compares against SELECTABLE_PROTOCOL_SUBHOST_COMMUNICATION. I don't know whether those names survive the enum cleanup, so I'll check them when I build the whole solution. The other converters for these enums, including any sibling VersionUp cores, should get the same rename wherever they reference these members.

A test should pin down the full mapping table. It should feed every CDC enum member through each helper and assert the exact VersionUpBase byte: each of the nine baud rates, both data-bit values, both stop-bit values, all three parity values and both flow-control values. Beyond a clean build, the check I care about most is that parity even and odd come out as PARITY_BIT_EVEN and PARITY_BIT_ODD and are not swapped.